Amounts with cents are not handled the same everywhere. The amount check builds its number format from the localisation service's current culture, while the rest of the app reads amounts another way. A value such as "12,40" can pass the check and still be read as a different amount. Transfers and Bizum payments with cents should validate and carry the typed amount through to the summary.

Today `ValidarImporte` takes its group and decimal separators from `new CultureInfo(localizationService.GetCurrentCulture()).NumberFormat`. The amount strings are later parsed through ToDouble and ToDecimal, which probably use a shared culture of their own. When the two cultures differ on the separators, a string like "12,40" can be accepted by the validator and then read as some other number, or rejected although the parser would have understood it. I am changing the validator to use `Cultura.NumberFormat`, the same format the reading helpers use, so checking and parsing cannot disagree. I am not changing the parsers to follow the language, because other amount code probably relies on them, and the doc comment needs updating to match.

The international transfer test in this file currently enters the whole amount "10", which never exercises the decimal separator. I am changing it to "12,40". The test should check that `SiguienteImporteCommand` can execute and that the loaded `TransferenciasInternacionalResumenViewModel` ends with `Importe.Amount` equal to 12.40. A Bizum send with "12,50" needs the same end-to-end check.